The delete-behavior confirmation in the service reference editor still uses old names for version-control status, project location and dialog result. Other editors now share one vocabulary for these. The editor should use it too, so it builds and prompts before deleting exactly as before.

Before deleting a behavior, this handler reads the version-control status of the service process definition. It treats the behavior as having pending changes when the status has the `Changed` flag. It shows a YesNo confirmation when the project location is `LocationType.Local` or there are pending changes. It then deletes, through the Dispatcher, only when the result is `ConfirmationResultType.Yes`. Across the UI the same ideas go by different names: `Modified`, `PendingChanges`, `Edited`, `Changed` for pending work, `Local` and `LocalDrive` for local projects, and `Yes` and `DeleteAction` for confirmation. The shared names are `VersionControlStatus.Pending`, `LocationType.LocalFileSystem` and `ConfirmationResultType.Confirm`, and the sibling editors move to them, so I do the same here.

This is a rename only, and the condition and the Dispatcher path stay as they are. Two things still need a look. Does the YesNo dialog report its affirmative button as `Confirm`? And is `Pending` a real flag, so `HasFlag` behaves as `Changed` did? A test should check four cases: a local project prompts, a remote item with pending changes prompts, Confirm deletes, and any other result leaves the behavior in place.